The login screens show their country picker with a row view model that belongs only to the Login module, while the shared infrastructure already has a `CountryViewModel` for one row of a country list. That leaves two near-identical row types, and they can drift apart. Both the sign-in screen and the create-by-phone screen should use the shared row type instead. The picker must behave exactly as it does now: preselection, clearing the selection, click handling and the dialling-code logic. The goal is one country row definition that any module can reuse.

This view model builds its `Countries` collection from the countries manager. For each ISO it creates a `LoginCountryViewModel` and fills in `Name` as the country name plus its dialling code in the form "(+cc)", along with `Flag` and `Iso`. It then preselects the manager's `CurrISO` through `SelectCountryClicked`. The `CountryIso` setter sets `SelCountry` to null for an empty ISO and otherwise finds the matching row with `FirstOrDefault`, so an unknown ISO also leaves `SelCountry` null. Two other places look rows up by ISO: the code that reads a country code out of the typed user name, and the fallback to the user's stored country. The `SelCountry` setter does a similar lookup to turn the ISO into a calling code when `IntHas` is set and the call is not manual. Every one of these places is typed to `LoginCountryViewModel`.

The problem is the type itself. The infrastructure `CountryViewModel` already carries `Name`, `Flag`, `Iso`, a `MainClickCommand` and a write-only `SelectClicked` of type `Action<CountryViewModel>`. In other words, the Login module keeps its own copy of a row that already exists in shared code. I want this file, the create-by-phone view model and `LoginCountryViewBasic` all on the shared type, so there is one definition of a row.

I could make `LoginCountryViewModel` inherit from `CountryViewModel`, or keep it as a thin wrapper. Neither option fits the click path. The shared row calls back with `Action<CountryViewModel>`, so a handler that takes the login-specific type would need a cast or a second delegate. Inheritance would also keep a second name around that means nothing extra. A plain type swap is the smallest correct change: the collection, the selected item, every list and variable in the lookups, and the `SelectCountryClicked` parameter. The click handler then matches the shared delegate's signature directly. No logic needs to change.

Some behaviour has to survive the swap. `SelectCountryClicked(null)` still clears `CountryIso` to an empty string and closes the list. An ISO that is missing from `Countries` still leaves `SelCountry` null. The `mSelectCountryManualCall` guard still stops the automatic calling-code lookup from firing during a manual selection. The shared row's `MainClickExecute` does nothing when no handler is set, which is the no-handler behaviour I expect today, so rows built here must still get their `SelectClicked` assigned before they are added to the collection.

Several other places need the same change. The create-by-phone view model needs its field, its `Countries`, its `SelCountry` and its `SelectCountryClicked` moved to the shared type. `LoginCountryViewBasic` has a `mViewModel` field, and its comment names the DataContext type. The Login module probably needs a using directive for `GarsaRo.Infrastructure` wherever the new type appears. XAML data templates or design-time DataContexts may name the old type explicitly, and I need to check them. Once nothing references `LoginCountryViewModel`, it can be deleted. I will tidy the comments on the shared class while I am there.

For tests, I want these pinned down:
- Building the list produces rows whose names have the "(+cc)" suffix.
- `CurrISO` preselects the matching row, and setting `CountryIso` to an unknown or empty ISO yields a null `SelCountry`.
- A country code parsed from the user name wins over the stored user country.
- Invoking a row's `MainClickCommand` routes back through `SelectClicked`, sets `CountryIso` to that row's ISO and hides the list.
- A row with no handler ignores clicks.